The custom menu renderer leaks GDI objects: each time it paints a highlighted item, it creates a pen and a path and never releases them. It also fails when asked to draw the image of an item that has none. Menus should repaint indefinitely without leaking handles, and items without an image should simply show no image.

When the item background is painted, a `GraphicsPath` is built, filled with the gradient brush and outlined with `new Pen(StrokeColor)`. The brush is disposed, but the pen and the path are not. On a menu that is hovered often, these undisposed objects build up. I'll wrap the pen in a `using` and dispose the path next to the brush. A `using` around the path would be tidier, but it is built further up in that branch, so an explicit `Dispose` keeps the edit small. In the image-drawing override, the size calculation sits in a block that reads `e.Image.Height`, which probably runs only when there is an image. `DrawImage` is still called after that block unconditionally, so a null `e.Image` reaches it and probably throws.

Moving the `DrawImage` call inside that block fixes the crash and also stops drawing with stale or zero dimensions. A test should call `DrawItemImage` with a null image and expect no exception. The existing check that a selected item gets the gold background should keep passing.